The drag-and-drop reorder test in the CountDown tests spells out System.Drawing.Rectangle and System.Drawing.Point in full. That makes the test noisier than the code around it. The test should read cleanly, with short type names for rectangles and points, and must behave exactly as before.

The test adds three tasks, 甲, 乙 and 丙. It takes the display rectangles of column 1 in rows 0 and 2, raises OnMouseDown on the first cell, then raises OnDragDrop at the screen point of the third cell. It asserts that the GuanZhu column reads 乙, 甲, 丙. Each drawing type in it is written with its full namespace because the file only imports System, System.IO, System.Linq and System.Windows.Forms.

I'll import System.Drawing at the top and shorten Rectangle and Point in that test. A local alias would also work, but a plain using matches how the other namespaces are brought in. The one thing to check is name clashes. System.Windows.Forms already supplies MouseEventArgs, DragEventArgs and MouseButtons, and System.Drawing has no types with those names. Other tests in the file that name these types, if there are any, still need a look. No behaviour changes, so the existing assertion stays the check, and the test should pass unchanged.